The asset edit, contract edit and SMS settings screens have no tests, so a regression in what they save or show goes unnoticed. I want tests that check three things. Editing an asset keeps the stock alarm threshold and the description the user enters. Editing a contract stores the new title and end date and leaves the amount and the number of payments as they were. The SMS settings screen shows the stored switch state and message text, and its text editor writes changes back to the field. On that screen, the pattern buttons of the dues texts should copy the text's pattern parameters the same way the other texts' buttons do.

The test helper PressButton walks the editor's child Button controls, matches each one's Tag, read as an EditorButton, against the wanted index, and calls PerformClick. In WinForms, PerformClick does nothing unless the control can be selected, which means it has to be visible and enabled. That works for the help buttons the existing tests press. The memo field on the SMS settings screen is different. The button that opens its text editor is probably not shown as a selectable control when the test reaches it, so PerformClick would return without raising Click, and the editor dialog would never open.

I could make the button visible or focus the editor first, but that ties the test to layout details that don't matter for what it checks. I could also go through the DevExpress button edit's own click path, but the helper already works with plain Buttons that have the EditorButton in their Tag, and I want to keep that. So I will call the Button's protected OnClick through reflection with EventArgs.Empty. That raises Click whether the button is shown or not. The existing callers keep working, because Click is what they wait on anyway. There is one cost, and I will note it in the summary text: the helper can no longer catch a button that is present but disabled or hidden.

For assets I add a small builder that inserts an AssetType row titled pump, records a GroupAsset of the given count in group 1 dated 1402/01/01 through GroupAssets.Insert, and returns the id from GetAssetForType. The asset test opens optAssetsEdit on GroupAssets.Get of that id, sets spnThresholdCount to 2 and the description memo to basement, and saves. It then asserts both the OK dialog result and the stored row. I read StockThresholdAlarm and Description back as one concatenated scalar, and expect 2.0|basement because SQLite renders the real column that way.

The contract test inserts a ContractType and a Contracts row with an amount of 1200 and 12 payments, then opens optContractEdit with ContractId. It first asserts that txtTitle loaded the title c, so a form that never loads the record cannot pass by accident. It then changes the title and the end date, which it sets through the date picker's PersianText. After btnEdit it expects lift service, 1403/06/31, 1200.0 and 12. This checks both the edited fields and that the untouched amount and payment count survive the edit.

The settings test stores SMSSendSMSAfterRecMoney as True and a Persian text through Settings.SetSettingValue, then opens mngSMSSettings. It asserts that the toggle is on and that the memo shows the text. It then uses Dialogs.Answer to press button 1 of the memo and, inside the editor dialog, appends (Amount) to MemoEditSMSText and clicks btnOK. Finally it asserts that the memo now holds the original text followed by " (Amount)". This is the case that needs the reflection change in PressButton.

Alongside the tests, mngSMSSettings needs its dues-text pattern handler to pass the text to CopyPatternParametersToClipboard like the other handlers do. It also needs the error and success strings that its load, save, help and clipboard paths refer to. Whether any other caller of DisplayPattern or those strings needs a look, I will check when I build.